Searching the arts booths list fails when the list came only from the cache, or when nothing has been typed yet. No results appear, and the error is only logged to Crashes. Search should work whenever a list is showing, whether it came from the cache or the network, and an empty search should not fail. The other list pages need the same fix.

Right now `results` is set only in the network path, after `booths.Validate()` succeeds. `PopulateArtsBooths` parses `_json` into a local `JObject o` and loops over that. `SearchCommand`, however, reads the `results` field. When the page shows cached `_json` and no fetch has succeeded, `results` is still null and the search throws. The old comments even call this out. Separately, `searchText` starts out null, so calling `SearchText.ToLower()` before any input also throws.

I don't want to add a second null check inside the search, or to re-parse `_json` there. The simpler fix is to make `PopulateArtsBooths` assign the field it already parses. Every path that fills Items, cached or fetched, goes through it, so `results` and Items can't drift apart. The network path still sets `results` first, and `PopulateArtsBooths` then overwrites it with an equivalent parse, which does no harm. Initializing `searchText` to `string.Empty` removes the null case, and an empty filter then matches every booth.

The food, hotel and bear view models have the same pattern, so they need the same two edits, and the stale comments in all four have to be corrected. A test should load from cached JSON only and run `SearchCommand` with both an empty term and a real term. It should check that Items is filled and filtered correctly, not empty.